The export dialog shows the wrong thing in its profile grid. Each profile's name appears under the "Profile type" header, and the profile's file type is not shown anywhere. The dialog also still reads and writes the old settings and language objects. The rest of the application, including the new profile editor and signatures forms, now uses a shared options store. I want the export dialog to show name and file type in their own columns. It should load from and save to that shared options store, so that per-project copy overrides follow the active project.

Right now the constructor fills the split-rule combo with three strings from VSProperties.Language. It walks VSProperties.Settings.Export.Profiles and applies any per-project entry from e.Projects whose ProjectGuid equals VSProperties.Settings.Project.UID. If several entries match, the last one wins. It then builds a row from five values: enabled, GUID, name, split text and copies. The grid only gets five columns, because profileNameColumn is configured but never passed to AddRange. So e.Name lands in the "Profile type" column and the file type is lost. Copies sits at index 4, which is the cell greyed out and made read-only when the split rule is not "number of copies".

The cause of the display bug is simply that the column list leaves out the name column and the value list leaves out the file type. The broader need is the move to Options.Instance. The per-project copy entries of each profile there are exposed as ProjectCopies, and the current project is ActiveProject. Every VSProperties reference in the constructor, SaveSettings and profilesGrid_CellValueChanged has to move over, together with the form title and the name column header.

For the combo texts I could look for equivalents of the language entries, but the comment above the combo setup already says these strings must match exactly what SaveSettings and CellValueChanged compare against. Keeping one set of fixed English strings as private constants in this form keeps all three places comparing against the same literal. The same goes for the profile name header and the title. The new forms fill their combos from enum names and file type descriptions rather than from a language table, so hard-coded text here matches that direction.

With profileNameColumn added between the GUID and type columns, each row gets six values: enabled, GUID, e.Name, e.FileType, split text and copies. e.FileType is probably the description text the file type info helper produces. The index shift is the risky part. The constructor's greying has to target Cells[5], not Cells[4], or it would lock the split-rule combo instead of Copies. SaveSettings and CellValueChanged look cells up by name ("fnyfct", "fnyfco", "fnyfof"; the meaning of those names is unclear), so they are unaffected by the new column. I still need to check that the name cell's Name, which is set to the display text, does not collide with any of those.

The override logic itself stays as it is. A matching per-project entry still resets to number-of-copies unless its type is signature or tag. When no entry for the active project exists, SaveSettings appends a new ExportProfileProjectOptions keyed on ActiveProject. I should also check how ActiveProject behaves when the "all projects" GUID is active, since overrides would then be written under it. The signatures form treats that GUID specially, and this dialog does not.

A test should open the dialog with a profile that has a known name and file type and check that each lands under its own header. A profile whose per-project entry is signature or tag should show a grey, read-only Copies cell. Changing the split rule to number of copies should re-enable it. On save, an existing entry for the active project should be updated in ProjectCopies. Where there is no entry, exactly one new entry should be added with the chosen copy type, copies and enabled flag. Zip and export path should round-trip through Options.Instance.Export.